EndsOnClick reports that the program ended after the stop step even when it crashed, so a test that expects a clean close passes on a crash. The helper should count the program as ended only if it exits on its own with code 0.

Right now EndsOnClick starts the installed program, plays the steps through the X mouse and keyboard, and waits on child.WaitForExit(5000). If the process never goes away, it kills it, and either way it returns ended. That flag only says the process is gone. A crash, or an unhandled exception that shuts the program down, looks the same as the stop button doing its job. So the new test, which clicks btsluiten on educyrono in C:\Cyrono-cd\Cyrono.exe, could pass for the wrong reason.

The fix is to also require child.ExitCode = 0, read inside the Using while the process object is still there. I keep it behind AndAlso so that ExitCode is only read when the process really exited by itself. After our own Kill the result is already false. The doc comment should say "exit code 0". I am assuming the program returns 0 on a normal close. That is probably true for a WinForms app under this launcher, but it still needs a look. A test should show that a clean stop gives true and that a nonzero exit gives false.